The SIGEF table panel is only a bare view over the open document. It can't edit inside a transaction, run commands, zoom to a row, or select the row's entity in the drawing. Column widths and hidden columns are also lost between sessions. The panel should act on the drawing and remember its layout.

Today CreateGuidesPanel builds the SigefTablePanel with a single document getter, a lambda returning fva. The panel therefore gets no hooks for editing, running commands, zooming or selecting. It also never restores or saves its column layout. The fix is to build the panel through a small context object that owns the window and the panel. That object supplies the document getter and the entity-selection callback, so the panel doesn't capture fields directly. The window's own RunInTransaction, RunCommand and FitView can then go in for Edit, Run and Zoom.

Column widths and hidden columns load from fYI.SigefColumns and fYI.SigefHiddenColumns before the change events are wired. This way loading doesn't trigger an immediate save. The context then needs GetDocument, SelectEntity, SaveColumnWidths and SaveHiddenColumns, and those still need writing or checking. A test should cover restoring saved widths and hidden columns into a new panel, and saving after the user changes them.